The storage movement query screen has three problems. The start and end date filters are sent in whatever format the machine's culture produces, so on some locales the query fails or filters on the wrong dates. Results sometimes misbehave because the list is cleared from a background thread. Opening the detail dialog can show a row other than the one the user picked. The date filter should work on any locale, reloads should be clean, and the detail dialog should open for the selected record.

Today the date parameters are built by calling ToString() on Starttime and Endtime, cutting off the last 8 characters, swapping '/' for '-', and trimming. The old comment admits this only matches the 'yyyy-MM-dd' that to_date expects when the culture orders year, month, day. It also assumes the time text is always 8 characters long, which does not hold for every culture: AM/PM suffixes and different separators break it. I format Starttime.Value and Endtime.Value directly with "yyyy-MM-dd" and the invariant culture instead. This always yields exactly the text the SQL clause parses and removes the fragile substring arithmetic. The null checks already guard .Value.

In the query path, DataList?.Clear() currently runs inside the BackgroundWorker's DoWork. DataList is probably bound to the UI, so touching it off the UI thread is unsafe and can throw or leave the grid inconsistent. I move the clear to just before the worker is created, which runs on the calling thread. The load itself stays in DoWork.

For the detail window, the code passes this.Row, which tracks the grid's current row and may not match what the user actually selected. The handler already has ids, so I look up the row whose "ID" equals ids[0] in DataList.DefaultView and pass that as ParaRow. First() throws if nothing matches. That happens inside the existing try, but it still needs a check that ids is non-empty by this point. Tests should confirm the parameter strings read "2024-01-05"-style under several cultures, including ones with different date order and AM/PM time text. They should also confirm the dialog receives the row matching the selected ID.